Nothing in the test suite covers looking up another player from a chat message. A player can open the world chat, tap a line written by someone else, and choose the first action button to open that player's character info window. That window should show the player's name, level and gear score, and it should show the equipped items in their proper slots with working tooltips. A regression here would show the wrong player or an empty equipment panel, and nobody would notice. An end-to-end test with a real second player is wanted to protect this flow.

The inventory job tests already drive the client through real UI clicks. They log in with LoginJobs.ToTown, click named objects, and wait on game state. None of them involves a second connected player. The chat-to-character-info path depends on data the server sends about another character, including that character's equipment. It can only be exercised honestly if someone else is online and equipped. A SecondPlayer helper already exists and can send packets and chat. So I plan to use it instead of faking chat entries in Global.ChatMgr, because a faked entry would skip the server round trip that fills the info window.

The friend sends a REQ_EQUIPITEM that moves inventory slot 32 into ITEM_EQUIP_RWEAPON, and it waits for ANS_EQUIPITEM before chatting. That order matters, so the equipment is in place before anyone asks for it. I still need to confirm in the starting-inventory setup that slot 32 really holds the Short Sword. Building the packet needs types from PacketDef, so the file needs that using directive. Right after LoginJobs.ToTown I clear m_GuideData and destroy the GuideWindow so the tutorial overlay cannot swallow clicks.

On the client side I wait until the world chat list has exactly one entry. Clicking ChatBtn twice is probably needed to reach the big chat view, and then I select TabWorld. Cells are named dynamically, so I find the CChatMsgCell whose text contains "[Friend]" and click it by name. Then I look for the cell whose m_BtnCell is active and click m_Buttons[0] through UICamera. The test assumes the first button is "info", and I should check that against CChatMsgCell. The friend's using block ends right after CharacterInfoWindow/m_InfoLabel appears. The remaining asserts run after the friend disconnects, so they also prove the window keeps its data once the other player is gone.

The test should pin the exact label text: "Friend\nLv.1\n\n[FFBB00]Gear Score 110", with any \r stripped. That proves the right player was looked up and the sword counts toward the score. Clicking Icon2 should show "Short Sword" in the item tooltip, which checks that the weapon lands in the window's slot 2. Finally, clicking Close must remove the window, so Boot.Find returns null.